The CPT analysis model names its per-sample readings and the sounding's cone factor with terse field symbols (nKT, qc, fs, u2, Rf). Anyone reading the importers or the pile settlement code has to already know CPT shorthand to tell what is being set. I want these members to have descriptive names so the code reads clearly, and every place that fills or reads them (the FHWA database import, the Dingo import, pile settlement analysis and anything else) should use the new names. Imported values, unit handling and the default cone factor of 15 must not change.

In the FHWA import, each exploration's points are grouped and mapped onto a CptAnalysis log entry. The entry gets a default cone factor of 15.0 through nKT. Each point then fills Correlations.u2 from the converted pore pressure, or from the raw value divided by 1000 when it exceeds 1000. If there is no pore pressure and the point is below the water table, u2 is computed as hydrostatic, 10 kN/m³ times the depth below the water table, and otherwise it is 0. Next come qc from the uncorrected tip, with a fallback that derives it from the corrected qt minus 0.2 times u2; fs from the sleeve friction; and Rf, copied unscaled. Nothing here is wrong numerically. The problem is only that the member names are symbols, so a line like "qc = qt - 0.2 * u2" is readable only to someone fluent in CPT notation.

The model members are being renamed to BearingCapacityFactor, ConeResistance, SleeveFriction, PoreWaterPressure and FrictionRatio. My job in this importer is to switch every assignment and read to those names without touching the arithmetic. That covers the cone factor default, all three pore pressure branches plus the hydrostatic fallback and the zero case, the three qc paths, both fs paths and Rf. The derived-qc line reads pore pressure back from the same sample, so it has to use the new name on both sides of the expression. qt keeps its name here because it is not part of this rename. I'm not widening the scope.

I could leave the old names as forwarding properties on CptSample and CptSounding so callers migrate gradually. I'd rather not, because two names for one value invites callers to mix them, and the compiler already gives me a complete list of every use once the old members are gone. A straight rename across all callers is cleaner and no harder to review.

The Console.WriteLine in the hydrostatic branch still prints "Calculated u2 = ...". I'm keeping that label, since u2 is the standard field term for that reading and the log text is not a member name. Only the interpolated expression has to point to the renamed property. The comments that talk about qc and u2 as quantities can stay as they are. They describe the physics, and the symbols remain meaningful there.

Other callers have to move at the same time. The Dingo importer sets the cone factor and maps qc, fs, u2 with its u0/u1 fallbacks, and Rf. It also passes pore pressure into SoilLayer2.Calculate_qc. Pile settlement analysis reads fs both for the side-friction array and at the tip sample. There are probably more readers in the analysis and reporting code, and anything that binds these members by string, such as a grid column, a serializer or a saved-file format, needs a look, because the compiler won't catch those. VB's case-insensitivity won't help with renames this different, so any missed reference will fail the build under strict binding.

A test should import a small FHWA fixture and compare every sample's values with the output from before the rename. It should pin down the default cone factor of 15, the raw-pore-pressure branch above 1000, a hydrostatic example (8 m depth with the water table at 3 m gives 50 kPa), the derived cone resistance (qt 5000 with u2 100 gives 4980), and the raw-tip fallback that keeps only values above 100000, divided by 1000. The same kind of check on a Dingo fixture and a pile settlement run would confirm that the other callers read the same numbers.